When I save from a key page, the panel rewrites every key on that page, even keys I did not touch. This makes saving slow and sends unnecessary writes. Only the key settings I actually changed should be written. A full save should still write everything.

SavePanelKeys sets `all` to true for AllInfo and also whenever IsKeyPage(PageIndex) holds. So a save from a key page takes the same path as a full save. It enters the isSaveButtonMode branch regardless of the flag and saves every button's remark. It also calls SaveTargets with AllInfo, which probably forces every target to be written. That ignores the per-button modification flags such as isSaveName, which exist for exactly this case. I will narrow `all` to AllInfo only and pass PageIndex straight to SaveTargets. For AllInfo this gives the same value as before, so full saves stay unchanged. For a key page, SaveTargets then receives the real page and probably falls back to its own change tracking. I still need to check that every SaveTargets implementation handles a key-page index correctly.

I also need to check whether IsKeyPage has other callers once this use goes away. The summary comment should describe the new rule. A test should save a key page with one edited key and check that only that key's remark and targets are written. It should also check that an unedited page writes nothing, and that an AllInfo save still writes every key.